Editing a file size shown as text can silently store the wrong number of bytes, because the shown value is rounded and unexpected text is misread. Sizes should be display-only, so that no binding ever writes a guessed byte count back.

Today FileSizeToStringConverter.ConvertBack splits the text on a space, looks up the second part among "B", "KB", "MB" and "GB", and multiplies the parsed number by 1024 to that index. This breaks in several ways. An unknown unit gives an index of -1, so the number is quietly divided by 1024 instead of failing. Text without a space throws an index error. Even well-formed text is only the rounded display value, so exact byte counts cannot be recovered. Making the parser sturdier would not fix that loss, so I would rather make the converter one way.

ConvertBack will throw NotSupportedException, which is the usual contract for a display-only IValueConverter, and the summary will say so. Returning Binding.DoNothing would hide misuse, so I prefer to throw. The risk is any binding that pushes values back through this converter, for example a TextBox Text binding, which is TwoWay by default. I need to check every place that uses it and make those bindings OneWay or read-only. A test should check that Convert output is unchanged and that ConvertBack throws NotSupportedException.